In the routine that finds the installed Syncfusion package path, the locals are named with opaque, meaningless names (`tt`, `fi`, `s`). This makes it hard to follow how the running assembly's file version becomes the registry lookup key. The names should say what each value holds, and behaviour must stay exactly the same.

The method takes the executing assembly and reads its FileVersionInfo from the assembly's Location. It then uses the FileVersion string as the last segment of a registry path under LocalMachine. One branch looks under Software\Wow6432Node\Syncfusion\Essential Suite\InstalledVersions\. The other looks under the same path without Wow6432Node. Either way, it reads the key's default value into packagePath. With locals called `tt`, `fi` and `s`, a reader has to trace three lines back to learn that `s` is the version used as the subkey name. I will rename them to `assembly`, `versionInfo` and `fileVersion`. The same naming cleanup is happening in nearby code, so this keeps the project consistent.

This is a pure rename. Both OpenSubKey calls have to switch from `s` to `fileVersion`, and no logic moves. I am leaving `skey32` and `skey` as they are because they already say what they are. I am also not touching how a missing key is handled. The branching and the GetValue(null) reads stay unchanged. No new test is needed. Building the project is enough to catch a missed reference. An existing check, if there is one, should still show the same packagePath resolved for both registry views.